When the string-pot read fails and the bellows position comes back as NaN, increaseBuoyancy and decreaseBuoyancy still run the pump. A bad read should count as a limit, so the motor stops and the call reports failure.

Separately, the periodic debug print of the bellows position is wrong. Its format string does not suit a fractional position, and the counter starts at a value that throws off when the print happens.

Right now increaseBuoyancy only refuses when bellowsPosition is below IBFillLowerLimit, and decreaseBuoyancy only when it is above IBFillUpperLimit. Any comparison with NaN is false, so a failed read slips through both checks and the motor jogs blind. I'll add a double.IsNaN test to each guard. Both then take the existing path: stopMotor, log the error, return false. I won't clamp or substitute a default position, because with no reading the only safe move is to stop. The debug print in getBellowsPositionStringPot uses ToString("d2"), which is not suitable for a fractional position, so it becomes "f2". _debugCounter starts at 1000 and gets pre-incremented before it is compared to 1000, so it should start at 0.

In the test I'll feed the bench a bellows status of 0xC0 with no position data. Both calls should return false with motorStopped true, and afterwards I restore 0x80. I'll also confirm DebuggerVerbosityLevel is above 2 and call the position read 1000 times, so the print path runs with the new format.